Filtering received CFDs by issuer RFC, series, folio or UUID does not work. The filter keys name columns such as "const_EmisorRFC" that do not match the columns where the comprobante data is stored. Filters should match the real issuer, series, folio and UUID columns, so lookups return results.

Today CLS_ComprobanteInfo defines const_EmisorRFC, const_Folio, const_Serie and const_UUID as literal strings equal to their own names, for example "const_UUID". The same class already has the k_* constants, such as k_UUID = "UUID", and those probably name the columns the comprobante data is read from. A filter built from the const_* names therefore points at columns that probably do not exist, so it fails or matches nothing. The fix is to make each const_* an alias of the matching k_* constant: EmisorRFC to k_EmisorRFC, Folio to k_FolioNumber, Serie to k_FolioSeries and UUID to k_UUID.

I keep the const_* names instead of rewriting callers to use k_* directly. Callers in the received-CFDs data class keep compiling, and there is one source of truth for each column name. One case still needs a look. If anything stored data under the old literal "const_*" names, for example saved settings, it will stop matching after this change. A test should check that a filter on each of the four fields returns the expected received comprobante.